On Android the device album list stays empty on phones where the app has never been allowed to read the user's photos. Nothing ever asks for that permission: READ_MEDIA_IMAGES from Android 13 on, READ_EXTERNAL_STORAGE before it. The user sees no albums and gets no prompt and no explanation. The app should ask for photo access when it builds the device albums, and read them once access is granted. If access is refused, it should carry on with no device albums rather than fail, so that the photo-book and print flows can still use the cloud sources.

At the moment BuildDeviceAlbums in the Android album service goes straight into a Task.Run that queries the ContentResolver. It never checks whether the app holds the storage or media permission. Without that permission the query gives nothing back, and nothing ever shows the system dialog. MainActivity already forwards OnRequestPermissionsResult to Xamarin.Essentials, so probably the Essentials permission API could do the asking. Its storage permission may not map to READ_MEDIA_IMAGES on Android 13, though, so I would rather name the exact permission myself: READ_MEDIA_IMAGES when SdkInt is Tiramisu or later, READ_EXTERNAL_STORAGE otherwise. The manifest probably needs these entries too, and that still needs a look.

The answer to a permission request comes back to the activity, so MainActivity is where the request should live. I will have the activity keep a static reference to itself, set in OnCreate. A static RequestPhotoRead checks ContextCompat.CheckSelfPermission first and returns true at once if the permission is already granted. Otherwise it creates a TaskCompletionSource, calls ActivityCompat.RequestPermissions with its own request code, and returns that task. In OnRequestPermissionsResult, a matching request code completes the task with true only when grantResults is non-empty and its first entry is Granted. An empty result, which comes back when the dialog is dismissed, counts as false. The album service then awaits the request and runs the existing query, moved into a private ReadAlbums, only when the answer is true. If the answer is false, it returns with no albums.

There are edge cases. A second call made while a request is still pending replaces the completion source, so the first caller's task probably never completes. The static activity reference also assumes OnCreate has run before anything builds albums. A test should pin down two things: that a denial leaves the device albums empty without throwing, and that a grant leads to the same albums as before.